The packet parser code carries noise that makes it harder to read: the radiotap header record type has a stray "2" in its name (HeaderFields2, a public type that callers refer to), and the PPI parsing has casts that add nothing. I want the record called plainly HeaderFields and the redundant casts gone, with parsing results unchanged.

In the PPI pseudo-header loop, the default case computes nextEnd as an int and clamps it with Math.Min(nextEnd, (int)ushort.MaxValue) before casting to ushort. The inner cast is pointless: ushort converts implicitly to int, so Math.Min(int, int) is chosen either way and the clamp still stops at ushort.MaxValue. When the 802.11 details are built, the bytes at offsets 18 and 19 go through (sbyte) and then (short). The sbyte step matters because it reinterprets the raw byte as a signed value, so a signal reading comes out negative. The short step only widens, and the compiler does that implicitly for the parameter, which is probably short or int. I keep the sbyte cast and drop only the widening one.

The rename touches the record class, its constructor, CompareTo and Equals, RadioTapDefaults.DefaultHeader, Read and ToPlcpInfo. Any other reference to HeaderFields2 still needs a search. Tests should check that a byte of 0xC4 at offset 18 or 19 still gives -60, and that a pseudo-header whose end passes 65535 is still clamped rather than wrapping.